The generated wrappers pass the exception slot to IL2CPP.il2cpp_runtime_invoke with `ref`. That no longer matches how the invoke call takes that argument, which is an out-parameter filled by the native side. Every generated call site needs to pass it the same way so the wrappers compile against the runtime binding again.

Right now each wrapper declares `IntPtr __exception = default`, then calls il2cpp_runtime_invoke on either the virtual slot found through il2cpp_object_get_virtual_method or a direct method pointer, passing `ref __exception`. Il2CppException.RaiseExceptionIfNecessary then checks it before the result is used. The invoke binding probably now takes the exception pointer as `out`, because the native call always writes it. A `ref` argument then fails to match. The fix is to change `ref` to `out` at the call. I leave the separate `default` initialization in place. It is redundant with `out`, but it does no harm and keeps the change small.

Many wrappers repeat this pattern: the GetDelegate/DoInvoke delegate imports, the EndInvoke ICall delegates, and the GetImage and Dispose calls. All of them must switch together. Any site still passing `ref` needs a look project-wide, since it will no longer compile. A test should build the generated code and check that a native exception still surfaces through RaiseExceptionIfNecessary before the result is read.